The content service's child-loading call has gained a fourth parameter, so the view model's calls no longer match it and the project stops building. Loading an item's children should work as before. Unused using directives in the touched view models should also be cleaned up.

The view model fetches an item's children by calling contentService.GetItemChildrenAsync(item, silent, false) inside a try/catch, with ConfigureAwait(true) so the continuation returns to the UI context. The service method now takes a fourth argument, which the view model neither has nor needs. Passing null explicitly keeps the current behaviour, probably the default path in the service, and is the smallest fix. Adding an optional default in the service signature would also work, but I am keeping the call sites explicit. I still need to confirm that the service treats null as "no extra option" and does not dereference it.

While I am in this file I am removing the ZendaNex.Constants and ZendaNex.Helper usings, which look unused; the compiler will confirm that. A sibling view model drops Prism.Mvvm and Xamarin.CommunityToolkit.ObjectModel for the same reason. Other callers of GetItemChildrenAsync need the same update. A test should pin down that loading children with null still returns the same items and surfaces exceptions as before.